The connection string saved by the connection window is parsed by hand in two places. The login view model splits it field by field, and the round-trip test does the same, cutting each value at every '='. A password that contains '=' breaks the test's reading and could drift from how the rest of the app reads the string. I want one reading of the saved string, shared everywhere, with the test covering a password that contains '='.

Right now the view model splits the decrypted string on ';' and, for each field, splits on '=' with a limit of 2. The login flag, server, user, password and database are then taken by position, indexes 0 to 4. For SQL login it compares the lowercased flag with "true", and it reads the database name a second time for the status label. The test in PolaczenieTests does its own split and uses Split('=')[1], so a value holding '=' would be cut short. That is why its password is a plain word. The two readers are kept in step by comments, not by code. The licence check reads the same string, and the comment suggests it keeps each value whole after its first '=', so there are really three readers that have to agree.

I want PolaczenieNexo to own the reading, since it already produces the string through ToString. It should give back an object with LogowanieSQL, Serwer, User, Haslo and Baza, and the view model should pass those to UruchomSfere in both the SQL and the Windows branch and use Baza in the status text. The flag has to come back as a bool, and the old check ignored case, so the parse should accept "True". A ';' inside a value stays outside this fix. The test should save a password with '=' in it, check the encrypted text does not contain it, decrypt, and compare all five typed fields, including the bool.